The delay code generator emits setup lines that hard-code the symbols AudioIn and LatitudeDelay. These are correct only when the first pin has that exact name. Any block whose input pin is named differently produces assembly that refers to the wrong or nonexistent buffers. The setup should follow the actual name of the first pin.

Right now the generator builds the I1, M11 and M8 setup instructions from fixed strings. I1 gets ^AudioIn + 1, where the +1 accounts for post hold. M11 gets ^LatitudeDelay - 1, and M8 gets ^AudioIn. Everything else nearby is already derived from the pin list. For example, the ".VAR/RAM" declarations use ((BasePin)Pins[i]).Name plus suffixes such as "Delayed[4]". So the hard-coded names look like leftovers from one specific design, and they break for any other naming. The fix is to build all three lines from ((BasePin)Pins[0]).Name. M11 takes that name with "Delay" appended.

I need to confirm that the delay buffer is really declared as the pin name plus "Delay" somewhere in this method. If it is not, M11 would point at an undeclared symbol. Indexing Pins[0] assumes at least one pin exists, which probably always holds here. A test should generate code for a block whose first pin is not named AudioIn. It should check that the I1, M11 and M8 lines reference that pin's name, and that the offsets stay +1 and -1 as before.